The table code in Cymevio.Database.Core.Table still imports many provider namespaces (Firebird, Virtuoso, Spark, Ingres and others) plus controller, metadata and extension namespaces. The provider layer is being reorganised around data-client backed sources, so this file should depend only on what it uses and still build.

Today this file pulls in Cymevio.Database.Controller, its Factory, Metadata, Base.Exceptions and two Extensions namespaces, and nearly every concrete provider namespace. Only Oracle and PostgreSQL look like they are still needed, along with Objects and Provider. I expect the others are leftovers, and they tie this table code to providers that are being moved or dropped as the object and data-client providers come in. I also need Cymevio.Database.Provider.Data.Database, probably because a type this file uses now lives there.

I am only trimming imports, not touching logic. The risk is extension methods. Dropping Cymevio.Database.Extensions or Cymevio.Common.Extensions could break a call or quietly bind it to a different overload. So I rely on a clean compile and check any remaining extension calls. A test should confirm the project builds and that table loading for Oracle and PostgreSQL behaves as before.